Several methods in this file use cryptic local variable names such as yy, jor, ng, textsu, su, textsb and sb. They say nothing about what they hold, so readers keep having to trace code back to work out what each value is. This matters most in the JSON writing blocks, the user info parsing and the local socket listener that dispatches files by extension. These locals should get descriptive names that say what each one holds. Behaviour, output files and the handling of every file type must stay exactly as they are.

The file has several blocks that repeat the same pattern. Each one serializes an object with JsonConvert, reads it back through serializer.Deserialize into a local called yy, and, if yy is not null, sets up an indented JsonTextWriter, serializes yy into it, and then writes jsonData out to a file under CommonVariable.s_TempFilePath. The output files are Data.json, OnlineClassware.json, CurClassID.json and DynamicData.json. Elsewhere, the login response is parsed into a JObject called jor, and its fields are copied one by one into a UsesInfo. The listener loop on 127.0.0.1 port 21000 is driven by a bool called ng. That loop splits incoming paths into textsu and su, and entries inside a folder into textsb and sb, to get the extension it switches on.

None of these names says what the value is, and that is the whole problem. yy is the deserialized form of jsonData. jor is the parsed user record. ng is the flag that keeps the accept loop running. su and sb are lower-cased file extensions. I want the names to say that: parsed, userJson, listening, parts and extension, and entryParts and entryExtension. Nothing else in these methods needs to change.

I am keeping this to a rename and not folding the four copies of the JSON block into one helper, even though the repetition invites it. Pulling them together would touch control flow in four places and raise questions about what the helper should write. I also notice that these blocks write jsonData, not the indented text that goes to textWriter. Whether that is right deserves its own look and should not be mixed into a naming cleanup. Keeping the edit purely lexical makes it easy to review and keeps behaviour identical.

The main thing to get right is scoping. C# does not allow a local in a nested block to reuse the name of a local in an enclosing block of the same method. The folder-entry handling runs inside the branch that switches on the outer extension. So its locals cannot also be called parts and extension, and that is why they get the entry prefix. I also need to check that parsed, userJson, listening, parts and extension do not clash with any field or other local in those methods. The compiler will catch a real collision, but a field with the same name could be silently shadowed, so I will look. The four JSON blocks sit in separate scopes, so reusing parsed in each is fine. Every use of each old name must change together: the null check and the Serialize call for parsed, every field read for userJson, the while condition for listening, and the switch expressions for the extensions.

All of these are method locals, so no other file should refer to them. The edit stays inside this one file. The comments near the extension logic already say that a path with no dot uses the whole text and falls to default. With the new names they read more naturally, so they need no rewording.

There is little new behaviour to test, so verification is mostly about showing nothing moved. The project should build cleanly. The four JSON files should still be written with the same contents as before for the same inputs. A login response should still fill every UsesInfo field, and the local SchoolID should still fall back to 0 when conversion fails. On the listener side, a test should check that mp4 and the other recognized extensions, in any letter case, still pick the same node type. It should also check that a path with no dot still reaches the default branch, for top-level paths and for folder entries alike.